The rectangle shape class still refers to size, rectangle, 2D point, path-segment and number-formatting helpers through their old short, meaningless namespace and type names. Those helpers now live under descriptive names in the geometry namespaces, and other files are switching over. This file should reference the same helpers under their current names so it keeps compiling and reads clearly. Nothing should change in behaviour: the outline with plain or rounded corners and the exported SVG x, y, width and height attributes must stay exactly as they are today.

Right now the class reaches its geometry through three `using` directives for old namespaces: `lMNp` for the size type `XMN2`, `QA5e` for the rect type `pA5n`, and `xAPw` for the point/vector type `dAPE`. The outline override `jFNo` returns a sequence of `HAil` segments. When the X radius is set and the Y radius is not, it builds a list of `dAPE` vertices with pairs of `dAPE.wA5i` entries between the corners and hands the list to `HAil.IAi4`. Otherwise it returns four plain corner `HAil` objects. The SVG writer formats `wAux.X`, `Y`, `Width` and `Height` through `EVXj.NVXT.nVZr`. The other files I'm touching in the same effort move from these names to `global::Geometry.Size2D`, `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D`, `PathAdjuster`, `ObjectsEditAction` and so on. This file has to follow so it doesn't depend on names that are being retired.

I will keep the body of the class as stable as possible. I'll swap the three `using` directives for aliases: `pA5n` for `global::Geometry.Rect`, `dAPE` for `global::Quaratia.Geometry.Vector2D`, and `Size2D` for `global::Geometry.Size2D`. That way the many `new dAPE(...)` calls and the `pA5n rect` parameter keep compiling without my rewriting every vertex line. I could rename every use to the full type names instead, but that churns dozens of lines in the vertex table with no behavioural gain. The aliases make the mapping explicit at the top of the file. The `global::` prefix matters because the code sits among `Quaratia.*` namespaces. An unqualified `Geometry` could bind to `Quaratia.Geometry` rather than the top-level `Geometry` that holds `Rect` and `Size2D`. The vector, in contrast, really does live under `Quaratia.Geometry`, and the split is easy to get wrong. In the constructor I'll write the size parameter as `global::Geometry.Size2D` directly, which is unambiguous even though the alias is also available.

The segment type becomes `PathAdjuster`. The `zAia` using stays, and another file refers to `zAia.HAil`, so `PathAdjuster` probably lives in that same namespace. Still, I should confirm it resolves without a new import. The constructor `(vector, true)` and the static `IAi4(vertices)` keep their signatures, so only the type name changes. The placeholder vertex `wA5i` becomes `NaN` on the vector type. I need to check that it is the same NaN-valued sentinel, because `IAi4` presumably treats those entries specially. Any other value would silently reshape the rounded outline.

For the SVG attributes, `nVZr` becomes `StringExtensions.ToInvariantString` in the same `EVXj` container. The property of interest is culture independence. It must still produce a dot decimal separator regardless of thread culture, or exported files break on machines with comma-decimal locales. I'll verify that it is the same method rather than a similarly named one with different rounding or formatting.

Nothing else changes in the file. The radius test `!tVuE.XVuG.NVua(this.iAKr) && tVuE.XVuG.NVua(this.cAKg)` stays as it is, and so do the vertex order, the base constructor call with `FillRuleSvg.Unspecified`, and the assignments to `iAKr` and `cAKg`. Callers that pass a size into this constructor, or that consume the outline, need their own references updated. That is part of the wider rename and needs a look in the files not yet converted.

A test should pin two outputs across the change. The first is the sequence of points returned by `jFNo` for a rect with no radii, with radii set, and with only one radius set. That covers the four-corner path, the NaN placeholders, and the `IAi4` result. The second is the SVG element produced for a rect with fractional coordinates under a non-invariant culture. The x, y, width and height strings must match what the old formatter produced.